The automation helpers and the web test validation and extraction rules have built up dead code. There are locals that are assigned and never read, such as XPath navigators, a Type obtained from DTOObject, and an unused property array. There are also string variables that only copy a parameter before it is passed on, and one redundant cast. These clutter the code and raise compiler warnings. The cleanup should leave behaviour the same, including which queries run, which connections open, and what gets validated or extracted.

In this helper class, several methods create values they never use. The schema validation method builds an XPathDocument and then calls CreateNavigator on it, but the navigator is not used afterwards. Only the document's construction matters, because it drives validation through the reader. DTO_PopulateObject reads DTOObject.GetType() into a local and builds ExpDTOFields, and neither is consulted. The query helper and GetDataTable copy query, ConnString and Query into locals such as SqlCommand, connString and selectSql, and then pass those copies straight on.

I plan to delete the unused locals and pass the parameters directly to SqlConnection and SqlDataAdapter. I could rename the parameters instead, but that would ripple to callers and gain nothing. The XPathDocument construction has to stay, since removing it would stop the validation pass. The other rules follow the same pattern with CreateNavigator and the copied ConnString and Query, so I am making the same edits there. I am also removing the paramValue arrays sized from count, which are never read, and the (XmlNode) cast on parentList.Item(i), since Item already returns XmlNode. The count itself is still used further down, so it stays.

None of the removed expressions look like they have side effects. GetType, GetProperties and CreateNavigator on an already-built document are reads. Existing tests should pass unchanged. A useful check is that GetDataTable and the query helper still return the first table for a given query, and that schema validation still reports errors for an invalid document.